The Technician Logs view can only list logs on screen. There is no way to print one technician's logs for a date range. Supervisors want a printout per technician for the chosen dates, showing each logged item and the amount its hours generated at the technician's rate. If no technician is chosen, asking to print should say so rather than produce an empty or all-technician report.

Today the form builds its filters: a technician combo, from and to date pickers, and a List button at 524 that calls LoadList to fill the grid. Nothing hands the logs to a report. A report class for one technician's logs, RendaFen.WO.TechLogs.Individual_Tech, is probably already available, so I only need to feed it. I'll add a Print button beside List at 610, width 80, that calls a new PreviewTechnician method. That method refuses an empty cmbTech.Text with the message "Please select a technician.", titled "Technician Logs". Otherwise it builds the report info through SetEBisReportInfo.SetGeneralInfo, naming it "Technician Log: " plus the technician and the two short dates. It then creates Individual_Tech with a data view, honours mySettings.UseGrayOnPrintouts, and shows it with ShowReport.Show. I'm not reusing the grid's rows, because the report needs columns the list lacks: initials, order info and the generated amount.

That data comes from a new TechLogs_Individual query in EBisLib's WO Lists. It takes logs whose log_in falls between the from date and the day after the to date, so the to date is included. Amount is hours times the rate from WO_Service for that item and technician, or 0 when there is none. The header comment also needs updating. A test should pin down the refusal message when no technician is chosen, and a preview titled "Technician Log: klong" whose content shows the amount generated.